The list-page test classes for Beruf, Schulhaus and User each set up the same context on their own. Each one switches bUnit's JS interop to loose mode, registers Blazored session storage, and signs in a user. BerufListTests also has its own private helper that stubs the stored UserID, and every test clicks buttons through a separate static PageButtons helper. This copied setup drifts between classes and makes each new list-page test tedious to write. One shared setup is wanted so each class only states its signed-in user, its roles and its stored UserID.

Today BerufListTests derives straight from BunitContext. Its constructor sets JSInterop.Mode to Loose, calls AddBlazoredSessionStorage, calls AddAuthorization, and marks "firma@example.com" as authorized with the "Firma" role. It keeps a private StoredUser helper that stubs sessionStorage.getItem for "UserID" with a JSON-quoted id. SchulhausListTests and UserListTests repeat the same interop, storage and authorization lines, each keeping its own auth field. SchulhausListTests stubs the UserID inline and never names the helper. All three classes click buttons through the static PageButtons.Click.

I'll replace PageButtons with an abstract base class deriving from BunitContext. Its constructor takes the user name, does the common setup and keeps the authorization context in a protected auth field. StoredUser and Click move onto it as protected members. Keeping a static helper class and adding a second one for setup would leave two places to look. One base class fits, because every list test already inherits BunitContext and needs both pieces. Roles stay out of the base constructor: Beruf sets "Firma" at construction, while the Schulhaus and User tests set roles per test through auth.SetRoles, and that has to keep working through the inherited field.

In BerufListTests, the base call passes "firma@example.com" and the constructor keeps only the SetRoles call. Every PageButtons.Click becomes plain Click, and the now-unused usings for session storage and dependency injection go. Its tests that need a stored user keep calling StoredUser, now inherited. SchulhausListTests calls StoredUser("schulhaus-admin") in its constructor instead of the inline stub. No new tests are needed. The existing Add, Edit, Delete and Navigate tests should pass unchanged, which shows the shared setup matches what each class did before, including the Navigate case that used to hang.